The command that assigns a selector data provider to a planning object still refers to old enum member names for undo info type, variable prompting mode and planning object type. Those enums now use a shorter, shared naming scheme, and sibling commands are moving to it. Until this command uses the current names it falls out of step with them and probably no longer builds. Behaviour must stay exactly as it is: the same undo snapshot kind, the same prompting decision under both settings, and the same kind of planning object offered when the user picks one.

Today this command does three things that touch the renamed enums. When it builds the undo record, it sets the record to restore from a cloned data source info using CrDpUndoInfo.InfoType.ByDataSourceInfo. Around both CrVarContextChangeCommandHelper.Execute calls it chooses a CreWithVariablePrompt value: WithPrompting by default, switched to WithoutPrompting when ForcePromptOnInitialRefresh or PromptWhenInsertingDataSource is set. On removing a selector it runs the helper with WithPrompting. Finally, the selection dialog and the CoPlanningObjectInfo it builds are given CoePlanningObjectType.DATAPROVIDER.

The need comes from the enums, not from this command's logic. Other commands now use the forms Yes and No for CreWithVariablePrompt, NavState for the undo info type, and Function and Sequence for the planning object type. The old members this command names are probably gone, so it has to switch to the current ones. I map WithPrompting to Yes, WithoutPrompting to No, and ByDataSourceInfo to DataSourceInfo. Those are plain renames. For the planning object type, DATAPROVIDER has no direct partner. This command works with a selector data provider tied to a planning object, and Filter is probably the matching kind. I still need to check that against the enum definition, because a wrong member here would quietly change what the dialog offers.

I keep the branching exactly as it stands. The comment above the first branch says either setting switches off prompting, and the code really does pick No when either flag is true. Changing when prompting happens is a separate question, and I don't want it mixed into a rename. So the same expression and the same default go into both branches, only with the new member names. An alternative would be to add aliases in the enums so this file could stay untouched, but the sibling commands are already moving to the new names. Aliases would leave two spellings of the same value in use.

The other references need care as well. The two-argument Execute call in the removal path keeps its false argument. The undo record still clones mSelectorInfo, so later changes to the selector info do not reach it. Other call sites change alongside this one, including a CreWithVariablePrompt.Execute that becomes Yes and AssignDpsCompletely now taking an out parameter. I should search the project for any remaining uses of the old member names so nothing is left referring to them.

A test should check three things. First, the undo record built on assignment carries the data-source-info type and a clone rather than the same instance. Second, execType is Yes when both settings are off and No when either one is on, in both the add path and the re-add path. Third, the removal path calls Execute with Yes and false. A further check should confirm that GetPlanningObjectInfo receives the Filter type, so the dialog still lists the same objects as before.